The fog of war only behaves correctly when the map has the same number of vertices along X and Z. On a rectangular map the fog mesh comes out distorted or fails to build, revealing fog clears the wrong areas, blurring smears values across unrelated parts of the map, and asking whether a point is in fog can return the wrong answer or fail outright. I want the fog mesh, its colours, the clearing, the blur and the fog query to work on maps of any proportions, so that non-square levels can use fog of war the same way square ones do.

The controller keeps its fog as one flat array of per-vertex data (positions, UVs, colours) and reads it through nested loops. The outer index i walks along X, as the position math with _realMapX + i * _cellWidthX shows, and the inner index j or k walks from 0 up to _verticesZ. Every place that turns the pair into a flat index uses i * _verticesX + j. That is the mesh vertex fill, the UV fill, the triangle index build, the clearing pass that sets alpha to zero, the second clearing loop over iZFrom to iZTo, the fog query that compares alpha against _maxOpacity, and the blur that copies and then averages a window of neighbours.

The stride is wrong. In a row-major layout where the inner index runs over Z, each X row holds _verticesZ entries, so the step between rows has to be _verticesZ and not _verticesX. When the two counts are equal the mistake never shows, which is why square maps work. When _verticesX is larger than _verticesZ, rows leave gaps, and the last rows index past the end of an array that is probably sized _verticesX * _verticesZ, which throws. When it is smaller, rows overlap, later writes overwrite earlier ones, and the tail of the array is never filled, so some vertices stay at their default position and the triangles link the wrong points.

I could instead flip the formula to j * _verticesX + i, making X the fast axis. That would also give a consistent layout, but it swaps the memory order against the loop order, so the inner loop would stop touching neighbouring elements. It would also change which index the triangle winding and the UV checkerboard rely on. The code already nests X outside and Z inside everywhere, so keeping that order and fixing the stride to _verticesZ is the smaller and more natural change. It also leaves square maps byte-for-byte unchanged, since the two strides are then equal.

Consistency is what matters. Every producer and consumer of these arrays has to agree, or the mesh, colours and queries will disagree with each other. So I am changing every occurrence together: the mesh build, UVs, the triangle indices (including the (i + 1) row neighbours), both clearing loops, the point-in-fog lookup with pX and pZ, and the blur's copy, its neighbour sum and its write. The region labelled for colour array access, and any other place that builds an index from these counts, still needs a look to make sure nothing outside these spots still uses _verticesX as the row stride.

For edge cases, the blur skips vertices too close to the edge for a full window, so with the correct stride the neighbour index (i + di) * _verticesZ + (j + dj) stays inside both the array and the intended row, because j + dj stays within 0 to _verticesZ - 1. The triangle loop stops at _verticesZ - 1 in Z, so j + 1 never wraps into the next row, and (i + 1) rows stay in range as long as the outer loop ends one short of _verticesX. The fog query depends on pX and pZ already being clamped to their own axis ranges; I should check that clamp uses the matching count per axis.

A test should build the fog on a clearly non-square grid in both directions, for example wider in X than Z and the reverse. It should assert that building does not throw and that the vertex at each flat index has the X and Z position implied by i and j. It should also check that clearing around a point near a far corner makes the fog query report visible there and still report fog at a distant opposite corner. Running the same checks on a square grid should confirm that its behaviour is unchanged.